On a terrain loaded from data, two things go wrong. The terrain's box collider does not match the loaded rows; its height seems to come from the default height (0) rather than the data. Also, a ship can dig the rightmost column of cells, although the edge cells on the other sides are protected. The collider should fit the loaded terrain, and digging should leave the right edge intact, as the other edges are.

At startup, Initialize and CreateContainers run, then CreateTerrainCollider, and only then PopulateDataArray. So the collider is probably sized from width and height before the data has set them, which leaves the default height of 0. I will move CreateTerrainCollider after PopulateDataArray and before BuildEntireTerrain. That is simpler than resizing the collider once the data has loaded. The dig guard in ShipDig accepts a border cell when x > 0, x < width, y > 1 and y < height - 1. Since x < width lets through cell width - 1, the last column can be altered. The left edge excludes column 0 and the vertical check already stops short of height - 1, so tightening the bound to x < width - 1 makes the right edge match. The y bounds stay as they are.

The existing test with the 6-row, 18-cell terrain needs to cover both fixes. I'll change the comment to note that 6 rows is more than the default height of 0. I'll also open the edge points x 18, y 2..4 so that a border exists at cell 17. The test then checks that the collider's size.y is 2.4, which is 6 rows at 0.4 each and probably correct. It digs the border at cell (17, 3) at x 6.8 and asserts that IsDiggedAt(6.4, 1.2) stays false. The earlier interior dig at cell 7 must still succeed.